NewKeys fails on tables whose ID column is an integer type rather than decimal, such as Provisionsabrechnung. It should return the same next ID that NewId returns for such tables, so that callers can use NewKeys on any table.

NewKeys reads the next ID and Nummer from one query via Connection.Fill and unboxes the first cell with a direct (decimal) cast. That only works when the provider hands back a boxed decimal. When the ID column is an int, the cell holds a boxed Int32, and unboxing it as decimal throws InvalidCastException. The comment I'm adding says NewId reads an int ID column already, so NewId handles Provisionsabrechnung while NewKeys breaks on it.

Replacing the unboxing cast with Convert.ToDecimal accepts any numeric boxed value and keeps the decimal return type, so no caller has to change. Nummer already goes through ToString, so it needs nothing. A DBNull cell would still fail, since Convert.ToDecimal rejects it, and I leave that as it is. The test should check that NewKeys(...).Id equals NewId(...) for Provisionsabrechnung, next to the existing Gesellschaften asserts.